The test host's "press METHOD" runs a scene method directly, even when no button for that method could be tapped in the scene's current state. Because of this, tests can press GoSelect or GoHome with the menu panel closed, or open a hint without opening the menu first, and still pass. Presses should only succeed while a button wired to that method is actually shown, as a player would need. The tests should then follow the real tap order, so the suite catches UI flow bugs instead of hiding them.

Right now Host.Press splits the spec into an optional type and a method name. It finds behaviours that define that method and calls it on the first active scene component that has it. Whether any button is visible is never checked. That is why SharedJobsTests can run "press GoSelect" right after "wait 3.5" without opening the menu, and "press GoHome" on a fresh st21 stage. The scene builders create most buttons as plain UISprites, so the host has no way to tell which sprite calls which method.

I'll add a small marker component, HostButton, that records the method name and exposes a Shown check. Shown means active in the hierarchy, the widget enabled if there is one, and the 2D collider enabled if there is one. A StageKit.Button helper wires it to the menu, joint, toolbar, title, select, tutorial and ending buttons. Press then throws a CommandError if at least one button is built for the method and none of them is shown. Methods with no wired button, such as StageClear or the HintWebView calls, still get pressed as before. I prefer this to walking the real UI event path, because it keeps the same command language and only adds the guard.

The tests have to match the real flow. GoSelect and GoHome need "press PreMenuOpen" first. The hint test opens the menu before PreHintOpen. On close, it presses PreHintClose before HintWebView.Hide, probably because PreHintClose has a wired button that must still be shown when it is pressed. The extra Read in Job33_Items goes. The clear-stage test gets a "wait 1" after StageClear so the log post is in place before the GoClear press. Other files with presses probably need the same look. The tests should pin down that a press on a hidden button fails, and that the adjusted sequences still reach the expected status strings.